The COM interop interfaces, ICustom3DGridSeries among them, mark their type-library flags with the bare number 4160. Readers cannot tell that this means dual and dispatchable without working it out by hand. The attribute should state its meaning directly, with the COM binding behaviour unchanged.

Today ICustom3DGridSeries carries TypeLibTypeAttribute with the short 4160. Its doc comments, and those of its siblings, talk about dual, dispatchable interfaces and vtable slot order, but the attribute itself hides that. 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) plus FDispatchable (0x1000). So I can spell it as the OR of those two enum members and use the attribute's TypeLibTypeFlags constructor overload. Both overloads store the same Value, so the interop metadata stays the same. I prefer the framework's own enum to a shared named constant, because a constant would still be an opaque number at its definition.

The same literal shows up across many interfaces, sometimes cast to short and sometimes not. ICustom3DPaletteSeries, ITowerSeries, IContourSeries, ITeeRect and the rest need the same edit, and I should search the project for any I might miss. A reflection test should check that every interface in the namespace marked with ComImport and TypeLibTypeAttribute still reports Value 4160.